The output-test toggles in the Falcon setup page (boom valves 2 to 4 and the other relay-driven outputs, the auto-dispersal flowing relay, the small relay, IO output 1, COM output 1 and COM IO1 out) need to work against the updated action API. The way they request a CAN relay-output send no longer fits what the action call now expects, so the view model has to be brought back in line. After the fix, every toggle must still request the relay output update, including when the written test state does not change, so bench testing of outputs keeps working.

Each of these toggle handlers does the same two things today. It writes a test state into `MainControlService.CurrentStatus.FalconuPStatus`. For the boom valves, that state is closed or open from the `...ActuateActive` flag. For the small relay, the auto-dispersal relay and the IO/COM outputs, it is mapped through the matching actuation condition in `DevicesOutputModel`. The handler then calls `DoActions.CAN_RelayOutput.SetActionNeeded()` with no argument. There are nine such calls in this file. The IO and COM outputs go through the same `CAN_RelayOutput` action as the relays, and I am leaving that routing alone.

The need comes from an API shift that is happening across the project. Other view models are being moved to new member shapes: the ADS-B contact list is iterated through `.Values`, `FieldCurrentSwathNumberText` takes `out` parameters, and the lightbar uses `HardwareVersionInfo`. In the same way, `SetActionNeeded` probably now takes a boolean that says whether the action is wanted. The parameterless calls in this file are most likely what no longer fits, and I should check the action class to confirm its exact signature before I rely on that.

The fix at each site is to pass `true` explicitly. The intent of every one of these handlers is to request a send, never to clear one, so `true` keeps the meaning each call has today. Passing `false`, or deriving the argument from whether the test state actually changed, would alter behaviour. The comments in the boom-valve and auto-dispersal handlers say the request is made on every toggle whether or not the written state changed, and I want to keep that. Re-sending an unchanged state is harmless and keeps the hardware in step with the UI.

An alternative the code suggests is a parameterless overload on the action class, which would leave this file untouched. I would rather not. The rest of the project is adopting the new signatures directly, and a second form of the call would hide which sites request and which clear the action. Writing `true` at each call makes that explicit at the point of use.

There is an edge case in the boom-valve handlers. They have a branch for the case where a relay is not the actuator, and the call sits after the if/else, so the request goes out on both paths. I keep it in the same place so that stays true. I also need to check that no other parameterless `SetActionNeeded()` calls remain elsewhere in the project, and that any code clearing the flag after the CAN send still does so with the new argument form. The other view models in this batch get their own adjustments for their own API changes.

A test should toggle each of the nine outputs and assert that `CAN_RelayOutput` is marked as needed afterwards. It should do this for both directions of the toggle and for a toggle that leaves the written test state unchanged. It should also confirm that each test state still follows the actuation condition: for example, an active small relay with a closed actuation condition gives closed, and an inactive IO output 1 with a high condition gives low.